When the wrist curve is closed, the sampled wrist points no longer line up one-to-one with the isocurves. A closed curve's last sample repeats its first. Sample k on the wrist curve should pair with isocurve k for closed wrist curves as well as open ones, so the tool orientation is correct all the way around.

At present iWristCrv.DivideByCount is called with iDivVal - 1 segments and ends included, which gives iDivVal parameters. The loop then walks k from 0 to iDivVal - 1, taking sample k for isocurve k. That works for an open curve. On a closed curve the end point is the start point, so the last sample lands back on the first. Only iDivVal - 1 distinct positions are used, spaced too widely, and the wrist samples drift out of step with the isocurves. The code already computes srfIsClosed, which suggests closed surfaces, and closed wrist curves with them, are expected here.

My fix is to pass iDivVal segments when iWristCrv.IsClosed is true. I still need to confirm that DivideByCount with ends included gives exactly iDivVal parameters for a closed curve, without repeating the seam, so the array length stays at iDivVal and indexing by k stays in range. The check should use the wrist curve's own closedness rather than srfIsClosed, because the two could differ. A test should pin down two cases: a closed wrist curve gives iDivVal distinct, evenly spaced samples, and an open curve behaves exactly as before.